The wander-target picker in the action controllers uses misleading local names. One variable called a direction actually holds a world position, and the "startPos" names suggest the spawn point when they hold the offset and distance from the agent's current position. I want names that say what the values are, so the push-out logic reads correctly, with behaviour left exactly as it is.

The method builds a candidate point: startPosition plus a random point inside the unit sphere scaled by Random.Range(1, agent.radius). It stores this in randomDirection, even though the value is a world position. It then takes the vector from agent.transform.position to that point as startPosDir, and its length as startPosDist. When that length is below stats.WanderDistance, it pushes the point out along the normalized vector to exactly that distance and returns it. The names are wrong in two ways: the "direction" is a position, and the "startPos" values are measured from the agent, not from the spawn point. That makes the existing comments harder to trust.

I'll rename the values to randomPosition, offset and distance and touch nothing else. The arithmetic, the strict less-than check and the returned value stay the same. The other controllers are getting the same kind of clarity renames. One edge case remains as it is: a distance of zero would divide by zero. There is no behaviour change to test, so it only needs a compile check and a quick look that wander targets look the same as before.